The generated wrapper classes in this project, including CompareStateOfCompanions, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The invoke helper now declares that parameter as an out parameter, so these call sites no longer match it and the project fails to build. Every wrapper needs to call the helper the way it is now declared. Behaviour must stay exactly as it is: the native exception still comes back in the local and is rethrown as a managed exception, and return values are unboxed as before.

In CompareStateOfCompanions, each wrapper follows the same shape. OnStart, OnUpdate, the private ActiveCompanion and the parameterless constructor each declare a local nint ptr set to default. They call IL2CPP.il2cpp_runtime_invoke with a method handle, the object pointer from Il2CppObjectBaseToPtrNotNull, null for the arguments, and ptr passed with ref. Right after, they call Il2CppException.RaiseExceptionIfNecessary(ptr). OnStart and OnUpdate look up the handle through il2cpp_object_get_virtual_method. ActiveCompanion and the constructor pass the handle directly. OnUpdate also unboxes the returned pointer as a TaskStatus.

The build breaks because the exception parameter of il2cpp_runtime_invoke is now out, not ref. C# will not let a ref argument bind to an out parameter, so all four calls fail to compile. The same change shows up in EventPlayMovie, FaceToTargetMoveToPoint and CloseLookAtIK. Those classes use IntPtr locals named exc or zero, but the call shape is the same, so this is a sweep across the generated wrappers, not a fix in one file.

The smallest fix is to change ref to out at each call and leave everything else alone. I could add a ref overload on the helper instead, but that would keep two declarations of one native entry point in sync for no gain. I keep the nint ptr = default(nint) initialisers too. An out argument does not need them, but removing them is noise and does no harm either way. I also leave the order alone: RaiseExceptionIfNecessary still runs before the unbox in OnUpdate, so a failed call still throws before the result is read. The virtual lookup for OnStart and OnUpdate and the direct handle for ActiveCompanion and the constructor stay as they are.

One edge case is that out now guarantees the callee writes the slot. If the helper's native binding fails to write it, the local would keep its prior zero value. That depends on how the helper is declared, and I should check it rather than assume. If the binding maps to a native pointer-to-pointer, the native side writes the slot, or it keeps its prior zero value in practice. Beyond that, I need to search for every remaining ref argument to il2cpp_runtime_invoke in the project, since more files besides these share the pattern. Any other helper whose signature changed the same way will need the same treatment.

For testing, a clean build is the main check, because no compiler error may remain at any call site. Beyond that, I should check that a wrapper whose native method throws still surfaces a managed exception through RaiseExceptionIfNecessary. A normal call must leave the slot at zero and throw nothing, and OnUpdate must still return the unboxed TaskStatus correctly.